Creating a texture under a name that already exists throws, but the texture still ends up in the texture list, so the list drifts out of step with the lookups. Separately, looking up a texture with a null name throws instead of returning null. Both should behave predictably.

In the texture creation method the new `Texture` goes into `m_axTextures` before `m_msxTextures.Add(sName, ...)`. That dictionary add is what rejects a duplicate name by throwing. So a failed create leaves an orphan entry in the list that neither dictionary knows about, even though `m_uiIDCounter` is not advanced. The existing comment only promises that the id counter is not advanced for a duplicate name. The fix is to append to the list only after both dictionary adds succeed, just before the counter moves. Catching the exception or pre-checking with `ContainsKey` would change the throwing contract callers may rely on, so I keep the throw and only reorder.

In `GetTexture` the null-or-empty guard sits inside the `ContainsKey` branch. A null name therefore reaches `ContainsKey(null)`, which throws for a dictionary. An unregistered empty name falls through to the id-0 fallback instead of returning null. Moving the guard to the top makes null and "" both return null, and I update the summary to say so. Tests should check three things: a duplicate create throws and leaves the list count unchanged; `GetTexture(null)` and `GetTexture("")` return null; an unknown non-empty name still returns the id-0 texture.